Clean up redundant casts on Unity object instantiation across the codebase. Calls to Instantiate still carry "as GameObject", "as UIWidget" or "(GameObject)" casts that the generic overload makes unnecessary. They add noise and hide type mismatches. Behaviour must stay the same.

In SoundManager, both the SoundManager prefab and the SoundObject prefab come from ResourcesManager.LoadAsset<GameObject>, so `prefab` is already typed as GameObject. The call GameObject.Instantiate(prefab) then probably resolves to the generic Instantiate<T>, which returns GameObject, and the trailing "as GameObject" does nothing. Worse, an "as" cast would quietly turn a wrong type into null instead of failing at compile time. The explicit cast in TouchEffectManager and the "as UIWidget" in dhUIWidgetAlign are the same pattern, so I am cleaning them up together.

Dropping the casts is enough. Wrapping the calls in a helper would only add indirection. The edge case to check is whether the project's Unity version has the generic overload. If it does not, the non-generic Object return would no longer compile, so the build itself catches that. Runtime behaviour is unchanged: the instantiated SoundObject is still parented under soundSourcePool and positioned the same way. A compile plus a quick play test that sounds still spawn is the check.